The game's trace helpers, which dump piece groups, a single piece group and super-group visit info, still gate their output on the old logging severity constants. Those constants no longer match how the shared logging code names its severity levels. The helpers should compare against the current severity levels so the game builds and its verbose and info tracing keep working.

TraceOutPieceGroups, TraceOutPieceGroup and TraceOutSuperGroupVisitInfo each cast Logs.GameLogic.SeverityLevel to int. They compare it with LogSeverity.VerboseSeverity or LogSeverity.InfoSeverity and only build the StringBuilder dump when the logger is at least that verbose. The logging API now expresses severities as a nested Log.Severity with members Verbose and Info, probably alongside other cleanup in the common library such as the new ITimer alias and forward-slash data paths. So these references have to move over. I keep the existing int-cast comparison instead of reworking the gating, because the change should stay a rename and leave the threshold logic as it is.

For edge cases, the comparison only works if Log.Severity.Verbose and Log.Severity.Info keep the same relative ordering and numeric meaning as the old constants. That still needs a look in the enum definition. Any other users of LogSeverity in the project probably need the same update. A test should show that the piece-group dumps appear at verbose level and not below it, and that the super-group visit dump appears at info level.